The sync services build their per-item tallies from bare positional triples such as (0, 0, 1) or (1, 0, 0). Reading one of those calls, you cannot tell whether it records a created, updated or skipped item without checking the constructor's parameter order, and swapping an argument would go unnoticed. This applies to the product image FTP sync and also to the master data, POS-to-ERP and reservation services. Each of these call sites should say plainly which outcome it counts. The totals the services report must stay exactly as they are today.

In the image FTP service every single-item outcome is written as `new SyncEntityResult(a, b, c)`, and all but the missing-directory return are folded in with `result.Add(...)`. A missing local directory returns (0, 0, 1). An unchanged cached file, a failed upload, an image already present locally and a failed download also add (0, 0, 1). A dry-run upload and a real upload without the product update add (0, 1, 0). A dry-run or successful download adds (1, 0, 0). From that usage the order is probably created, updated, skipped. Nothing at the call site says so, and the failure paths only make sense together with the nearby comments about "Skipped/errors".

I want a single named value for each of the three unit outcomes, held in a shared static `SyncValues` with `Created`, `Updated` and `Skipped`, and used at every call site. I could add a helper method such as a `SkippedOne()` factory, or switch the calls to named constructor arguments. Named arguments would still repeat the zeros everywhere, and a factory per class would scatter the definitions. Shared values keep the mapping in one place. The same pattern appears in `MasterDataSyncService` for unmapped rooms, in `PosToErpSyncService` for failed rooms and tables, and in `ReservationSyncService` for the web, KDS and ERP tallies. All of those move to the same values, so the services stay consistent. I still need to confirm whether `SyncValues` already exists before I define it, and I should look for other `SyncEntityResult` constructions that this sweep misses.

Sharing static instances only works if `SyncEntityResult` is immutable. Every use reassigns `result = result.Add(...)`, which suggests `Add` returns a new value and leaves the receiver alone, but I need to check the type before I rely on that. If it were mutable, a shared `Skipped` could be corrupted by one caller and give wrong counts to every other service. Behaviour must not change. In particular the dry-run download still counts as created and the dry-run upload as updated, even though nothing is transferred. The reservation comment that spells out "(0, 0, 1)" has to become "one skip" so that it still matches the code.

Tests should pin `SyncValues.Created`, `Updated` and `Skipped` to exactly one in the intended field and zero in the others. That way a future reordering of the constructor breaks loudly. For the image service, a missing local directory should still return one skipped item. A dry-run upload of one uncached file should count one update, and a dry-run download where no local image exists should count one creation. In the reservation service, a failure after the web step should land in the KDS tally, and a failure before it in the web tally, as before.